In the RF learn window, pressing the send-allocate button does the opposite of what the user picked. Rows marked Delete in the scan list are written with a device type, and rows marked Allocate are written with the "none" type, so devices the user wants removed get allocated and the new ones get cleared. The button should clear every row marked Delete and assign every row marked Allocate, with all clears ahead of all assigns. The whole write should go to the panel as a single send transaction, not as a combined receive-and-send exchange.

buttonSendAllocate_Click builds one bundle from the scanned rows in two passes. The first pass walks each device family: card-type rows (MatCard, Voice, Cob, IpCard, DataModem, Gsm), then bus detectors, bus expanders, zone expanders, wireless modules, and the siren/output/power/keypad/keyreader group. For each selected row it adds an item whose type field is set to NoneString, which is the clear command. The second pass walks the same families and adds items carrying the connected or allocated device type, with an index that restarts at 1 for each base name. The card-type rows there always use the bare variant name.

The problem is in the filters. The clear pass selects rows where Action == TagScanAction.Allocate, and the assign pass selects rows where Action == TagScanAction.Delete. The two actions are swapped in every query, so what the panel receives is the reverse of what the user chose. The doc comment is off too. It names ReplaceWithDeallocated as the action for the assign pass, which matches neither the code nor the intent.

I will flip the action in every query: Delete in every clear-pass query and Allocate in every assign-pass query. I considered swapping the order of the two passes, but that would put assigns ahead of clears. Both passes can target the same variant name, so the clears have to come first in the bundle, and reordering would break that. Changing what the TagScanAction values mean is also the wrong fix, because the grid and probably other code set and display those values. Fixing the predicates keeps the action meanings and the item order as they are. I will also rewrite the summary so it says Delete rows get cleared and Allocate rows get assigned.

The bundle is currently generated with tagOperationDirection.Receive | tagOperationDirection.Send. I will change it to tagOperationDirection.SendTransaction so the clears and assigns go out as one write. I still need to check how Bundle.Generate and the transport handle SendTransaction. In particular, ReciveBundleRfAllocationFromScanDevice may have relied on the receive half for its completion or refresh logic, and I need to confirm it still gets called and behaves correctly.

On edge cases: rows whose action is neither Delete nor Allocate stay out of both passes, since every query compares against one of those two values. When a user deletes one device and allocates another of the same family, both end up in the bundle with the clear first. The per-family index reset stays as it is. I should also check whether the assign-pass blocks use the row's action anywhere else, for example when choosing between connected and allocated type. If they do, that logic probably assumed Delete rows and needs a look after the flip.

A test should build a scan list with one Delete row and one Allocate row for the same variant family, then check the resulting bundle. It should assert that the Delete row produces an item with type NoneString and the Allocate row produces an item with its device type. It should assert that every clear item comes before every assign item, and that rows with any other action produce no items. It should also cover at least one card-type family and one indexed family such as KeypadAllocation, and check that the bundle's direction is SendTransaction.